The value-parsing helper accepts more than the stored values ever contain: "0"/"1" as booleans and eight-digit "#RRGGBBAA" colours with alpha. Nothing is known to write those forms, and they make the parser looser and harder to follow. It should accept only plain "#RRGGBB" colours and whatever the standard invariant-culture conversion accepts for other types.

Today the generic parse turns a `Color` request into `ParseColor`. For `bool` it maps "0" and "1" by hand before falling back to `Convert.ChangeType`. `ParseColor` strips '#', allows six or eight hex digits and, for six, shifts in an opaque 0xFF alpha before unpacking four channels. Both extras are speculative. It is the same kind of generality I am stripping from the number and base-36 helpers. So `ParseColor` should take only six digits and build the colour from three channels. That colour is probably opaque by default, but it needs a check. Booleans can then go straight through `Convert.ChangeType`.

I don't bend the default conversion to keep "0"/"1". I drop that path. Then "0" or "1" for a bool, and any eight-digit colour, throw `FormatException` and land in the existing FormatException/OverflowException handler. I still need to check that no saved data or defaults use those forms. Tests should check that "#RRGGBB" yields the right channels, that an eight-digit or malformed colour is rejected, that "true"/"false" still parse, and that "1" for a bool now goes through the error path.